Looking up an entity by its key columns breaks in two cases. With a composite key, such as a stall identified by barn and stall number, the generated WHERE clause is not valid SQL. With a table whose columns are named differently from the entity's properties, such as horse_id behind Id, the clause names a column that does not exist. Key lookups should work for multi-column keys and for renamed columns, the same as equality clauses built from a property name already do.

The constructor that takes a list of ColumnDescriptors and matching values loops over them and calls AddColumnEqualsClause for each one, all into the same StringBuilder, with nothing written between the pieces. One key column gives "(Id=@Id)", which works. Two key columns run together as "(Barn=@Barn)(StallNo=@StallNo)", which no database accepts. I need to write " AND " before every term except the first. The loop body then has two statements, so it needs braces.

The second problem is in the ColumnDescriptor overload of AddColumnEqualsClause. It writes the property name bare, as "(ParentId=@Id)". The property-name overload writes "({Id}=@Id)", and its comment points out the difference. The braced form is probably what the clause machinery resolves to the real column name, so the bare form only works when the column and the property share a name. I could write the descriptor's column name directly, but that would make this overload the only one producing already-resolved text. Emitting the braced property name keeps both overloads consistent. I will update both comments to match. The parameter name still defaults to the property name, so that part is unchanged. Another place that collects column parameters into an AND dictionary keys them by ColumnName. It probably needs to key them by the property name too, so that it feeds the same braced form.

Tests should cover a table with a two-column key where the same stall number appears in two barns. GetOne has to return exactly one row, which shows that both columns are being matched. Tests should also cover a table whose every column name differs from its property, and a by-key lookup on it has to succeed. An existing assertion on the braced "(({Category}=@Category))" clause text should keep passing.